The colour brightness helper class has a misspelled name, ColorBrighness, which callers have to reproduce. Applying brightness also reads awkwardly because the colour must be passed as an argument. The class should be named ColorBrightness, and brightness should be callable directly on a Color value.

Today the static class ColorBrighness exposes ApplyBrightness(Color, double, bool?) as a plain static method, so every caller writes the misspelled class name and passes the colour explicitly. I am fixing the spelling and marking the first parameter with `this`. That turns the method into an extension, so callers can write color.ApplyBrightness(0.5). The class is already static, so this is all the extension needs, and the explicit static form still compiles under the new name. I considered keeping a forwarding class with the old spelling, but it would preserve the typo for little gain.

Renaming breaks every reference to ColorBrighness, so I still need to find and update each call site. Files that want the extension syntax need a using for TaltaZa. I should also check that no other ApplyBrightness extension on Color makes calls ambiguous. The behaviour itself does not change: the global UseLuminosityAlgorithm switch still overrides preferHSL. A test should confirm that the extension call matches the static call, that alpha is kept, that a brightness of 1.0 or more leaves the colour unchanged, and that 0 or less gives black.